When a player picks a language in the settings popup, the game restarts and the choice is lost. On the next wake the language is picked from the device's system language again. The chosen language should survive the restart and stay in effect on every later launch.

Right now the wake code always switches on Application.systemLanguage: Korean devices get Korean, and everything else gets English. The result goes to SaveLanguageType on every wake. So a saved choice, such as Japanese set from the popup, gets overwritten by the restart that the popup triggers. Japanese can never come out of that switch.

The fix is to check for a saved language first. If PlayerPrefs has the "language" key, I load it through DataController's LoadLanguageType into language and return early. That skips the system-language switch and the save. The switch stays only as the first-run default. I'm relying on the "language" key being the one SaveLanguageType writes. I still need to confirm that in DataController, because if the names differ, the check never fires.

MakeStringDataXML still runs before the early return, so the string table loads either way. A test should cover two cases. A fresh install on a Korean device should get Korean. A saved Japanese choice should stay Japanese after restarting on a Korean or English device.